MonitorDsp repeats the 1/3-octave band count, 31, as a bare literal in several places: when building the band centers and when sizing the shown levels, peak levels and peak-age arrays. If one copy changes and the others don't, they silently disagree. The band count should have a single source so these arrays always match the band set.

Today Centers is built from Enumerable.Range(-17, 31). The shown and peaks arrays are filled with -90f over 31 entries, and peakAge is a new double[31]. All of these are indexed per band, so they only work because four separate 31s happen to agree. I'll point them all at BandCount. I'm assuming BandCount is declared as a const in MonitorDsp, since a field initializer and an array size in the same class can use it. It should equal 31, so Centers still runs 20 Hz to 20 kHz and the behaviour does not change. I'm deriving the count from a named value instead of from Centers.Length because Centers itself needs the count to be built. Static initializer order also makes a named const the cleaner choice.

The instant array starts empty and gets sized somewhere else. The weights array and SixthCenters also need a look for any leftover 31 or a separate count of their own. Other places in the project are dropping magic numbers in the same way, such as the side-panel width limits and the remote port. A test should check that Centers.Length, shown, peaks and peakAge all equal BandCount, and that the first and last centers sit near 20 Hz and 20 kHz.